The click-to-move handler in CourseiTweenLine checks for the terrain with a hard-coded "Terrain" tag string. Other scripts in the project use the shared tag constants instead. This one should match them, so a renamed or misspelled tag can't silently stop clicks on the ground from moving the target.

In the update handler I cast a ray from the camera through the mouse position. When it hits something whose gameObject tag equals the literal "Terrain" and the left button went down this frame, iTween.MoveUpdate moves the target to the hit point at y 0.1. The literal is the weak spot. A typo or a tag rename in the editor wouldn't cause a compile error. The comparison would just fail, and clicks would do nothing.

The change is to compare against Tags.TERRAIN so the tag name lives in one place. I should confirm that Tags.TERRAIN exists and holds exactly "Terrain", or the behaviour shifts. The rest of the condition stays as it is: raycast first, then tag, then mouse button. I'm leaving the plain == comparison alone rather than switching to CompareTag, to keep this edit narrow. To test it, clicking terrain should still log "GetMouseButtonDown" and move the target, and clicking non-terrain objects should not.